The binding form in the CYVEZO namespace uses three helper methods whose names tell a reader nothing. `checking` and `pchecking` decide whether an inner (first-level) code or an outer (second-level) code is still unbound. `updateGlgx` writes the parent–child binding. Because the names are opaque and abbreviated, anyone reading the scan-handling logic has to jump into each method to learn what a true result means. Rename these methods so their purpose and the meaning of their return value are clear at the call site. Behaviour must stay exactly the same.

Today the scan handler calls `pchecking(strIncoming)` before putting the outer code into `treeView1.Nodes[0].Text`. It calls `checking(strIncoming)` before parsing the inner code with `AnalysisUDI.AnalysisUDIString`. After `CheckBindDPI()` succeeds it calls `updateGlgx()` and then shows "关联成功！". The doc comments already say what each method does. `checking` returns true only when the inner code has no parent recorded yet. `pchecking` returns true only when no row names the code as its parent. `updateGlgx` writes the binding, the history and the log. The names carry none of this, and "glgx" is an abbreviation whose meaning is unclear to someone new to the code.

Because both checks return true when the code is still usable, I'm naming them as predicates, `InnerCodeIsFree` and `OuterCodeIsFree`. Then `if (OuterCodeIsFree(strIncoming))` reads correctly at the call site. I considered a negative phrasing like `IsBound`, but that would flip the sense of every condition and risk an inverted-logic mistake in a change that is meant to be pure. The writer becomes `UpdateBindings`, a PascalCase verb phrase in line with C# conventions and with `CheckBindDPI`. I'm not touching the method bodies, the SQL, or the connection handling. The doc note that the child UPDATEs run outside the transaction stays true and stays in place.

Besides the declarations, I have to update the call sites in the scan handler. That is the two `pchecking` calls in the outer-code branches, the `checking` call in the inner-code branch, and both `updateGlgx` calls after `CheckBindDPI`. Two comments also mention `updateGlgx` by name: the one about `isNoSN` being stored as the proportion, and the one saying the root text must hold the outer code before `CheckBindDPI` runs. Both need the new name, or they will point at a method that no longer exists. These methods are non-public members of the form, and no other code file references them, so the rename stays inside this file. A build will catch any call I miss.

Nothing here changes behaviour, so a test only needs to confirm that things stay the same. Scanning an already-bound inner code should still be rejected. Scanning a fresh outer code should still set the root node text before binding. A successful bind should still write the same rows. If there is a test seam, I'll check that both predicates still return true only for unbound codes.